The arena tests only check that a new player can open the colosseum and see rank G and the open event league. Nothing covers actually playing a rank match: picking a deck, having a deck with a banned card refused, the matching falling back to the CPU when nobody else is searching, and the win or loss being recorded on the player's rank. The player and master data should come from the server through the normal title flow, as in the real game. I want a test for that whole path so regressions in deck checks, CPU fallback or result registration get caught.

Today `NewPlayer` builds the player with `PlayerServiceTests.NewInitializedPlayer`, then calls `ColosseumScreenTests.LoadColosseumMasters` and `LoadSceneData`. Those put every colosseum table straight into the client heap with `HeapManager.Put(...CloneRaw())`: the various settings, ranking rewards, design rows, tips, backgrounds and the single rank-G CPU. That is enough for the screen test that reads rank 115 and event league 1. A full match is different. It goes through the deck select, the matching and the result helpers, which talk to the server. Masters planted in the heap beside a player who never went through the title's steps probably do not match what the server holds, so the battle and its result would run on inconsistent data.

So I want the masters to live on the server and the player to come in through `ServerSession.NewPlayer`. I'll turn the setup into a method that returns the table list: the services' tables from `ServicesMasterData.Tables()`, the colosseum tables, and the scene's extras. For that, `LoadColosseumMasters` becomes `ColosseumMasters()`, which returns its tables instead of putting them, and the event id becomes an internal `EventId` so I can key the event CPU on it. Any other callers of the old loaders still need a look. `NewPlayer` then resets `PhotonServer`, clears the ranking cache and adds the three Sakasho rankings as before.

Playing a match needs more data than the screen test did. I need a deck with a banned card. I'll copy the status row with ID 101 into a new row 190 with `IsBanned` set, and copy the first card row into a new card whose status is 190. Then I replace the init decks with two of them: Soldier, Soldier, Giant, and a second deck of Soldier plus the banned card. The various table gains `DENIED_ACCESS_PVP` set to "NO". I also add a multiplay server row keyed to `SakashoLoginSetting.SakashoGameId`, empty tutorial-animation and banner tables, and an event-battle CPU beside the rank one, both using a deck of 30 Giants. A `replacing` parameter drops any table of the same type and adds the given one. That lets a later test swap a single table without copying the whole setup.

There are a few edge cases. Both banned rows are built from existing rows, so every other column stays valid. The replacement works by exact type, so it must not leave two tables of one type behind. The CPU fallback depends on rank G letting the matching give up, which the existing stop-CPU setting and the new player's rank should allow.

I'll add two helpers. `ChooseDeckAndMatch` taps a deck's frame, asserts that the confirm window opened, presses Yes, then runs the engine until a new entry appears in `ArenaScene.Battles`, with a bound of 1500. `RegisterResult` rebuilds a `BattleInfo` from the handed-over parameter through `BattleInitParamService` and waits on `BattleResultSender.StartResultSeq`, so the result goes through the same helper a real battle uses.

The test should pin down several things. Tapping the banned deck opens the ban-card list and no open confirm. The good deck reaches `BattleScene` as a `RankBattle` with our three cards, opponent user 0 and 30 Giants, with no engine exceptions. After a win, re-entering in the `RankDeck` state shows `WinNum` and `StartNum` of 1; `StartNum` probably holds the star count. After a loss, the model reads rank 115 with one win, one loss and still one star.